Enemy tanks are not wrecked by the shot that brings their health below 1. They keep driving and firing until another shell lands. The killing hit should wreck the tank straight away. Separately, upgrades for the default tank should drive enemy damage and kill reward only when that tank is in use, not leak into the other tanks' settings.

In `OnTriggerEnter`, a "Ball" hit spawns the explosion, then checks `health < 1` and only afterwards calls `ApplyDamage(damage)`. The check therefore sees the health from before this hit. The hit that should kill the tank leaves it running, and only a later shell disables `MoveToWards`, the turret's `CheckDistnce` and the rest. The existing comment even describes the wreck branch as running only for hits after the killing one. I'll call `ApplyDamage` right after the explosion, before the health check, and rewrite the comment. Shells that arrive during the delay before removal will still enter the wreck branch again. I'm leaving that as it is for now, but a test should pin down that a single lethal hit disables movement and the turret.

In the setup code, the default-tank settings hang off the earlier tank checks as a trailing `else if` on `DAMAGE_BAR`. The `ARMOR_BAR` checks that set `cash_on_kill` probably begin a fresh `if`, which would make them apply whatever tank is selected. I'll wrap both chains in a plain `else` so they belong only to the fallback case. This goes together with giving tanks B and C their own PlayerPrefs keys in `Utils` and fixing the Leopard name in the other scripts.